Under Mono, pressing Delete on a row in the notify-target grid removes the target at once, with no confirmation question and no chance to cancel, because Mono's grid never raises its row-deleting event. Delete should ask first everywhere and remove the target only when confirmed.

Right now dgvNotifyTarget keeps its default built-in row deletion, and dgvNotifyTarget_UserDeletingRow asks an OK/Cancel question and cancels on Cancel. Mono's grid deletes without raising UserDeletingRow, so the question is skipped there. Hooking into another grid event would not help, because the deletion itself is the grid's. So I turn off AllowUserToDeleteRows in the designer and wire a KeyDown handler. On Delete with exactly one selected row that is not the new row, it builds the cancel args, calls the existing UserDeletingRow handler, and removes the row through bsNotifyTarget when the answer is OK. Before the removal I clear CurrentCell, since Mono otherwise moves onto the new-row line. I refocus the grid afterwards, because Mono leaves nothing focused once the dialog closes.

The refill paths in ReadFromSIM and LoadFromFile also need a look. Emptying the list while it is still bound, before unbinding, probably resets the position to -1 and lets Mono survive the rebind. Tests should send Delete through the grid's OnKeyDown with Cancel and then OK, and check the target count after each. They should also run reading and loading several times and check the row counts each time.